The update method for FT job balances assigns the caller's connection to the cached insert, update and delete commands. That connection then stays attached for later calls, which may pass a different or already closed connection or transaction. Each call should use only its own connection, so later calls are not affected.

Right now the method fetches commands through GetInsertCommand, GetUpdateCommand and presumably the delete getter, then sets their Connection to the caller's conn. The getters probably cache the commands in the insertCommand, updateCommand and deleteCommand fields, so that assignment sticks. The existing comment says outright that the caller's connection stays attached for later calls. A later call in a different context inherits a stale connection until it is overwritten, and anything else that reuses the cached commands sees it too. I could save each original Connection and put it back, but clearing the cached fields in a finally block is simpler. It also covers the failure path, where the catch logs through EventLogHelper and rethrows. The getters presumably rebuild the commands when the fields are null, and I still need to confirm that.

I'll update the comment to say the connection is replaced for this call only and that the cached commands are dropped afterwards. The deliberate lack of AcceptChanges stays as it is. A test should check two things: after one call, whether it succeeds or throws, a second call with another connection gets new command objects; and the first connection is no longer referenced by any cached command.